The public method in FriendChatItemDlg that resets a chat item's size to the default chat item height is misspelled "RestItemSize", which reads as "rest" and not "reset". It should be spelled correctly so its purpose is clear to anyone reading or calling it.

FriendChatItemDlg has a public method, RestItemSize, that sets the item's RectTransform vertical size to friendChatDlg.ChatItemSize.y. SetItemData calls it first, before it fills in the name and content, so each reused item starts from the default height. The name is a typo for "Reset", and it misleads readers into thinking it has something to do with resting or REST. Renaming it to ResetItemSize fixes the meaning without touching behaviour.

Because the method is public, other scripts may call it by the old name. I still need to search the project for callers, and for any UnityEvent or SendMessage hookups in prefabs or scenes that refer to the string, and update them. Otherwise the build breaks or a serialized event silently fails. I prefer a plain rename over keeping a forwarding alias, since the alias would keep the typo alive. There is no logic change, so the only thing to check is that the project compiles and that chat items still size correctly when data is set.